Reminder popups do not work reliably. Each time reminders are reloaded, the old alarm clock keeps running next to the new one, so alarms can fire twice or from stale data. The popup window also has no link back to the main window, yet it needs one to act on reminders. Alarms should fire once, from current data, and the popup should be able to reach the main form.

The main form creates a PopupRemindersForm in two places: once when an alarm shows the popup (creating it again if it is null or disposed), and once while setting up reminders. Neither place tells the popup who its owner is. I want the popup to be able to call back into the main form, probably to open or refresh a note, so each creation needs to set the popup's mainForm field to this. I assign the field right after construction rather than changing the constructor, so the other places that build the form keep working. The field itself still has to be added to PopupRemindersForm.

In the setup path, a new AlarmClock replaces alarmClock every time, and the old instance is never stopped. Its OnAlarm handler is still attached, so old reminders keep firing. I stop the existing clock, if there is one, before creating the new one. A test should reload reminders twice and check that each alarm fires only once.